The curb-manual drawing constructor no longer builds against the current helper and drawing-engine APIs. The helper's two inch values are actually the first horizontal and vertical dimension offsets, not tool sizes, and the code and comment should say so without changing the drawing output.

Right now the constructor passes 10 and 16 to CurbManualDrawingHelper as toolDia_in and toolOverhang_in, and the comment calls them tool diameter and overhang. The helper probably now takes these values as hDimOffset and vDimOffset, the first horizontal and vertical dimension offsets. The named arguments therefore have to follow the new parameter names. The old comment was also wrong, so I'm rewriting it. I'm keeping 10 and 16 as they are so the openings and rails come out the same.

The call Engine.AddLayer("ecat_annotations", plottable: true) probably no longer matches the engine's signature, so I'm dropping the named argument. I still need to check whether layers now default to plottable. If they don't, the annotations might stop printing. The layer still has to be created before DrawAnnotations activates it. A test should render a curb manual drawing and confirm that the annotations layer exists and appears in the PDF, and that the dimension positions have not moved.